Importing calendar day edits from a DOF file writes an audit log entry that does not describe the edits actually added. The log should list the imported calendar day edits (date, ID, day order number), so the history reflects what changed for the school.

In this import path, each new CalendarDayEdit (nItem) is added to db.DO_CalendarDayEdits. Logging.Log.MultiLog then runs with Operation.Add, DataType.CalendarDayEdit and FileType.DOF. It is told to read the Date, ID and DayOrderNo properties of CalendarDayEdit, but it is handed result.ToArray(). I expect result is a different collection from the one these edits were built from, probably an outcome or return list. So the log records the wrong objects, or nothing useful. The collection that matches the other arguments is probably items. Passing items.ToArray() keeps the call otherwise identical, which is simpler than rebuilding a separate list of the added entities.

I still need to check that items holds CalendarDayEdit objects, or whatever MultiLog expects for those property names. The log also runs before SaveChangesAsync, so I should check whether ID is assigned yet at that point. Other add paths in the file may pass the same wrong collection and are worth a look. A test should import a few edits and assert that the log holds one entry per edit, with matching dates and day order numbers.